The pull-door movement code in RuinPullDoorActivation uses two local vectors named `position` and `position2`. The names do not say that one is the object's position before the move and the other is the parent's position being clamped. This makes the velocity and clamping logic hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

Right now the update step stores `transform.position` in `position` before calling `controller.Move`. It then reads `transform.parent.position` into `position2`. That value has its x snapped to `root.x` when the door has moved past the root in the wrong direction for its `Direction`, has its z zeroed, and is written back to the parent. Later, velocity is rebuilt as `(transform.position - position) / Time.deltaTime`. With names this generic it is easy to think both vectors refer to the same object, or to miss that the velocity uses the pre-move snapshot. The existing comments only partly cover that.

I am renaming `position` to `oldPosition` and `position2` to `parentPosition`. Every use stays inside this method, so only the declarations, the clamp and z-zero assignments, the parent write-back, and the velocity calculation need touching. I am not changing the logic, the order of operations, or the comments. This is a pure rename, so nothing new needs a test. A quick play check that the door still clamps at the root and carries its velocity from one step to the next is enough.